Several viewer view models no longer compile cleanly against the current shared APIs, and they carry stale using directives. In the markup view model, creating a markup should still send the CreateMarkup telemetry event with its Type property, and the file should build without leftover imports.

When generation starts, this view model updates GenerateEnabled and IsCancel. It then calls TelemetryManager.TrackEvent with CreateMarkup, the model's TelemetryId, and a dictionary mapping TelemetryManager.Type to Name. That dictionary is passed through the named argument dictionaryStrings. The parameter on TrackEvent is probably now called properties, so the old name no longer binds and the call fails to compile. I'll keep the call named rather than switching to positional. TrackEvent probably has optional parameters between the id and the dictionary, and a positional argument could quietly land in the wrong slot. The event name, id and payload stay exactly the same.

The file also imports SpinFire.Graphics.Refinement and SpinFire.Viewer.ViewModels.Settings. They look unused, so I'll drop them, but first I need to confirm no type in the file resolves through either one. The other view models get the same using cleanup. A build is the main check, plus confirming the CreateMarkup event still carries the Type entry set to Name.